The sphere-building code in the graphics library keeps a running counter in a variable called terrainWidth, which is misleading because it has nothing to do with terrain or width. It should be renamed so the generator is easier to read and maintain.

In the sphere generation loop, a short named terrainWidth starts at zero and, for every ring except the last (while i != Rings), supplies the first of two indices per vertex. The second index is that value plus Segments + 1, and then the counter is incremented. So the variable is really the index of the current vertex, and each pair links it to the matching vertex one ring further on. The name looks carried over from a terrain routine and makes the stitching harder to follow. I'm renaming it to vertexIndex and keeping the short type, the casts and the increment exactly as they are, so the index buffer should come out byte for byte the same.

Only this file is changing. Any that reuse this counter name probably deserve the same look, but the rename here is local to this method. A test could compare the index array before and after the rename for a few Rings and Segments values.